The host's starter scene always boots the app class "CoreSystem.Basis.AppFramwork", whatever the caller wants. The host has to be able to run the game's own app, GameWorld.World, with its login or local mode. So the app class the starter runs should be chosen by whoever loads the scene, keeping today's class as the default.

Right now StarterScene.Load builds an inactive AppStarter object and hard-codes scene.starter.appClass to "CoreSystem.Basis.AppFramwork". The other starter fields (enableSDK, assetServerURL, the asset loader) already come from the Settings object, so the app class is the odd one out. The host entry point wants to start GameWorld.World, and it can't while the name is fixed. I'll add a public appClass field to Settings. Its default is the current string, so any caller that doesn't set it behaves as before. Load then copies it into the starter. I considered a separate parameter to Load, but putting it in Settings matches how the other options already flow.

The host program then sets settings.appClass to "GameWorld.World" before loading. Callers that construct Settings without touching appClass should probably still be checked to confirm they expect AppFramwork. A test should check two things: that the default still yields AppFramwork, and that a custom value reaches AppStarter.appClass unchanged.